The screen saver is meant to run under Mono on Linux as well as on Windows, but it finds its own folder by looking for the last backslash in the executable path. On Linux that path uses forward slashes, so the config file and the image folder next to the executable are not located correctly. Directory lookup should work with whatever separator the platform uses. Separately, the main screen-saver form has to check the licence key when it starts, without opening the options dialog, so the options form's licence check needs to be callable from there.

Right now frmOptions takes Application.ExecutablePath and keeps everything before LastIndexOf("\"). It does this in three places: the relative image-directory check, LoadConfig and SaveConfig. On Windows that gives the folder. On Mono under Linux the path has no backslash, so LastIndexOf returns -1, and Strings.Left with a negative length probably throws rather than returning a folder. I'll search for IO.Path.DirectorySeparatorChar instead. It is the backslash on Windows, so nothing changes there, and it is the forward slash on Linux. MainForm, frmPreview and Worker use the same idiom, so they need the same edit. Worker also joins its image path with TrimEnd("\"c) and a literal "\".

In this file the trimmed folder is still joined to the rest with TrimEnd("\"c) and a literal "\" for the config file name and the image directory. That still needs a look before I can say the Linux case works end to end. The comments that talk about "the trailing backslash" should say directory separator, so they stay accurate.

For the licence check, MainForm's load handler wants to call CheckLicenseKey and switch on its result without holding an options form instance. So the function becomes Friend Shared. Its return type, the LicenseKeyStatus enum, has to become Friend too, because a Friend member can't expose a Private type. Making the function Shared only compiles if it uses no instance fields or controls. I need to confirm that it works only on its parameters, and keep the ByRef strError and dtExpiryDate outputs as they are.

A test should pin down two things. First, an executable path with forward slashes resolves to its parent folder. Second, a backslash path still gives the same folder as before. It should also confirm that MainForm can call the check through the class name and gets the same status values the options dialog sees.